Many page test classes each carry their own private helper that renders a page and waits until its Add button is enabled before going on. The copies differ slightly in form. The tests should share one way of opening a page once its lists are loaded, with an option to wait on some other button.

Today the base test class's add-a-document helper calls Render<T>, then waits for Find(".pg-add") to lose its disabled attribute. Nearly every derived test class repeats this logic. ReturnAndNoteTests and SalesTests each have a generic private Open<T>. The purchase challan, purchase bill, purchase order and item tests each have a non-generic private Open(). The register tests inline the render-and-wait. SalesTests' copy is the most general: it takes a ready selector defaulting to ".pg-add" and checks that any match is enabled, using FindAll. That avoids Find throwing before the element exists.

I'll promote that version to a protected Open<T> on PageTest and use it in the add-document helper. Then I'll delete the private copies and change call sites to Open<ConcreteType>(). Because it's protected, RegisterTest subclasses can use it too, which is probably through inheritance from PageTest. SalesRegisterTests currently waits on ".pg-save", not ".pg-add", so it passes ".pg-save" as the selector. The existing tests, left unchanged in intent, are what pin this down.